If the player pauses and quits a gig right as it appears, while the loading screen is still fading out, they land back on the hub with the loading screen stuck over it. Quitting at that moment should leave the hub fully visible.

The hide coroutine in LoadingUiHandler lerps `_faderCanvasGroup.alpha` from 1 to 0 over about two seconds. It only turns the fader object off and sends its event once alpha reaches 0. If the player quits during that window, the loading screen is shown again for the hub load. The old hide loop probably keeps running, ignores the new show and fights it. The end result is a loading overlay left active over scene 0. My fix lets a fade-in that starts mid-fade take over. The hide loop also stops while `_showing` is set, and then it clears `_hiding` and bails out without deactivating the object or firing the event. The later hide after the hub loads then runs normally.

The test opens a gig and asserts that the fader object is active. It then runs pause, quit and confirm, and waits 8. It asserts that the active scene has build index 0 and that the fader object is no longer active in the hierarchy.